The repair-time recalculation in FleetShip copies `_totalRepairSeconds` into a local that is used only once, which adds noise to an otherwise short method. It should read more directly, with RepairTimeLeft computed exactly as it is today.

Today the method copies `_totalRepairSeconds` into a local and adds it to `repairStartTime` to get the end time. It then subtracts the TimeManager server time and clamps the result at zero with `Mathf.Max`. The local has no purpose: it is not reused, not adjusted, and not named more clearly than the field. According to the comment, the random 30–90 second duration is drawn once when `repairStartTime` is assigned. So reading the field directly in `AddSeconds` yields the same end time on every recalculation.

I could go further and cache the end time as its own field. That would be a larger change to state the class already manages through `repairStartTime`, so I keep this to inlining the local.

The zero clamp and the server-time subtraction stay exactly as they are. CheckState and RepairCost still never see a negative remainder, and nothing else needs to change.

A test should pin down three things. With a fixed start time and duration, RepairTimeLeft equals the remaining seconds. Once server time passes the end, it is zero. Repeated recalculations return a consistent end time.